Utils.V no longer seems to supply the base SELECT for the sparepart model lookups, so passing it only a filter fragment yields an invalid query. The sparepart lookups by EntryID and by MachineFK should again return their rows from dbo.tbSparepartModel.

Both sparepart model methods now pass Utils.V only a tail. The EntryID lookup sends " AND E.EntryID = …" and the MachineFK lookup sends " AND M.MachineFK = …" followed by ORDER BY and OFFSET. This relies on V to prepend a SELECT from the right table with a matching alias and a WHERE 1=1. That contract is probably gone, since the same kind of call is being rewritten in the stamp duty, expatriate quota, attachment, social media and GLTrans models. V cannot know which table each caller wants, so each caller has to build the whole statement itself.

I will write "SELECT * FROM dbo.tbSparepartModel" with an alias and WHERE 1=1. That way the existing AND conditions and the EntryID formatted with InvariantCulture stay as they are. The main edge case is alias agreement. The alias in the FROM clause has to match every column prefix in the condition and the ORDER BY, so the paging query's ORDER BY E.EntryID against alias M still needs a look. The OFFSET text ending in "(" + Page also needs a look. Tests should pin down that a lookup by a known EntryID returns that row. They should also cover a MachineFK query with a page value.